The ProjectViewModel partial classes have built up dead weight: private helpers that nothing calls any more, and long lists of using directives for namespaces that are no longer referenced. This makes the view model hard to read and hides which features it really depends on. In the file that handles scene selection and dollhouse state, drop the view-state helpers that have no callers and trim the imports to what the file actually uses. Behaviour in Revit must not change: scene filtering, dollhouse mode and analysis display should work exactly as they do now.

This partial of ProjectViewModel has two private async methods that I believe are now orphaned. ApplyCurrentStateToViewAsync takes a raw long view id and returns early if it is negative. Otherwise it converts the id with FromLong and reads ShouldRenderAnalysisDisplayForCurrentSection. If there are scene items and ShouldApplySceneSelection allows it, it applies scene selection. It then reapplies the dollhouse mode, and finally either applies or clears the analysis display. ApplySceneSelectionAsync picks a target view: the active document view in floor-plans mode, or SessionWorkingViewId (when it is not negative) on other tabs. It then calls ApplySceneSelectionToViewAsync with restoreAnalysisDisplay set to true. Before I delete either one, I will search the whole solution for references, including XAML bindings and any reflection-based command wiring, to make sure neither is still reached.

The cleanup goes beyond this file. ApplyCurrentStateToViewAsync is the caller of the public ApplyCurrentAnalysisDisplayToViewAsync, which is being removed from the main ProjectViewModel partial at the same time. The two have to go together or the build breaks. The same sweep removes other unused guided-summary members in sibling partials, such as GetGuidedSummaryVisibleInstanceCount, GuidedFixtureSceneSummary and GuidedTotalDefinitionsCount, and trims their using lists. I considered keeping the two methods as convenience entry points for later, but unused code that encodes view-selection rules tends to drift from the real paths, so removing it is cleaner.

What stays matters as much as what goes. ApplySceneSelectionToViewAsync, ApplyCurrentDollhouseModeToViewAsync, ClearAnalysisDisplayFromViewAsync, GetActiveDocumentViewIdAsync, ShouldApplySceneSelection and ShouldRenderAnalysisDisplayForCurrentSection were called from the removed code. Each probably has other callers, but I need to confirm that one by one rather than assume it. If any of them loses its last caller, it belongs in this cleanup too. ApplySelectedFixtureSceneToSessionViewAsync and the dollhouse hidden-id handling just above it stay as they are. For the imports, I remove only namespaces nothing in the file resolves against, such as Messages, Fixtures, Parameters, the geometry utilities, the VisualStyle namespaces, several Services sub-namespaces and Revit.GeometryConversion. The compiler will flag any I get wrong, and I must check for extension methods whose namespace disappears quietly.

Since this is meant to be purely subtractive, the test is that the solution builds with no new warnings and that existing tests pass unchanged. A useful manual check in Revit covers three things. Switching between the floor-plans tab and the other tabs should still filter the correct view. Dollhouse mode should survive a view change. The heatmap or result display should appear and clear per section as before.